Unsubscribing from an event on the xComboNLib event wrapper can crash with a NullReferenceException when the wrapper holds no event sink helpers yet, for instance when a handler is removed although none was ever added. This hits every event's remove path, so ordinary cleanup code (unhooking handlers during dispose or teardown) can throw for no useful reason. Removing a handler that is not attached should quietly do nothing, as .NET events normally do, while removal of handlers that really are attached must keep working as it does now.

Each event's remove accessor in this class takes lock(this), reads m_aEventSinkHelpers.Count into counter, and walks the list with an index up to counter, looking for the helper that matches the delegate being removed. The comment in the first of these accessors explains why counter is captured up front: it decides whether the connection point can be released, so with helpers for Click and ColumnClick the count is 2 and the connection point stays, and a later removal sees 1 and releases it. That logic assumes the list object always exists.

The crash comes from that assumption. If m_aEventSinkHelpers is still null when a remove accessor runs, the Count read throws before the loop starts. Probably the list is only created once a first handler is added, or it is cleared to null when the connection point is released, so "remove with nothing added" and "remove after everything was torn down" both reach a null list. I still need to look at the add path and any teardown code to confirm which of these applies, but the fix in the remove accessors is the same either way.

I want to treat a null list as an empty one by taking 0 as counter when m_aEventSinkHelpers is null. With counter at 0 the while loop condition index < counter is false right away, so no element is touched and the accessor does nothing, which is what a caller unhooking an unattached handler expects. I prefer this over creating the list eagerly in a constructor or field initializer, because the rest of the class may use the null state to mean "not connected", and changing that affects the add and release logic I am not trying to touch. An early return at the top of each accessor would also work, but keeping the existing counter/loop shape makes the guard the same single expression everywhere and avoids reshaping more than twenty near-identical methods.

The same pattern repeats in every event's remove accessor, so the guard has to go into all of them; missing one leaves that event still crashing. I should also read whatever follows the loop in each accessor to check it does not touch m_aEventSinkHelpers or the connection point in a way that assumes the list exists. As far as I know the release happens only for a matched helper inside the loop, but that needs a look before I am sure the null case is fully covered.

Edge cases: a null list must give a silent no-op; a non-null empty list already gave counter 0 and behaves the same as before; a populated list must behave exactly as now, including the connection point staying while other helpers remain and being released when the last one goes. The lock is still taken before the null check, so a concurrent add and remove stay serialized the same way as today.

A test should create the wrapper, remove a handler for one or more events without adding anything, and expect no exception. It should also add handlers for two events, remove them one at a time, and check that the first removal keeps the connection and the second releases it, then remove one of them again and expect no exception.